The active promo codes list currently reorders codes by expiry date, soonest first. It should instead show unused codes in the order they already have in the stored settings, so the screen reflects that order rather than imposing its own expiry-based sort.

The PromocodesListVm constructor reads AppSettings.Instance.PromotionCodes, falling back to an empty list, and splits it into ActivePromocodes and UsedPromocodes by IsUsed. Only the active list gets an extra OrderBy on ExpiryDate, and the doc comment on ActivePromocodes promises "the soonest to expire first". The wanted behaviour is to keep the settings order, so I drop the OrderBy and leave the Where filter, matching how UsedPromocodes is already built. I also update the summary so it no longer claims a sort.

I considered changing the sort key or making the order configurable, but the need is simply to respect the existing order, and removing the sort is the smallest change. ShowActivePromocodes still depends only on the count, so it is unaffected. A side effect is that codes with equal or missing expiry dates no longer get sorted together; they just follow source order. The view probably binds to ActivePromocodes directly and still needs a quick look. A test should give settings codes in a non-expiry order and check that ActivePromocodes keeps that exact sequence while still leaving out used codes.